Pressing the system button in the battle window should start the Elvezo system, so that cut damage becomes enabled at 50, exactly as when the battle manager starts it directly. It must not change the application's target frame rate as a side effect.

The test currently starts the system by calling BattleManager.StartElvezoSystem() itself. That skips the path a player actually uses, the battle window's system button, so a broken or divergent button handler goes unnoticed. UiBattleWindow.OnDecideElvezoSystem probably either fails to reach the same start logic or touches Application.targetFrameRate while it works. I still need to read the handler to see which. I want the button to simply trigger the battle manager's start, with no frame rate handling tangled into the UI code.

In the test, I create a bare GameObject, add UiBattleWindow, and call OnDecideElvezoSystem, the button callback. I keep the existing cut-damage and not-damage assertions and add one that the frame rate is unchanged. A bare component may lack serialized references, so I need to check that the handler tolerates them being missing instead of throwing.